Loading a PUE/HY parameter block that is cut short or malformed currently looks like it succeeded. The read error is silently swallowed and the device keeps half-filled settings. The caller should see the load fail, so that a truncated read or a bad file is reported instead of accepted.

The reader turns ReportChanging off and fills fields from the BinaryReader inside a try. An empty catch swallows any exception there, such as running past the end of a truncated block. The finally turns ReportChanging back on, and control falls through to the notify label. So the property notifications fire and the caller cannot tell that the read stopped partway. I could keep the catch and add some failure signal. But the finally already restores ReportChanging on every path, so dropping the catch is enough: the exception carries on to the caller. The notify block is then skipped on a failed read, which fits because nothing coherent was loaded. The fields read before the failure stay partly filled.

Early exits that jump to notify still behave as before. I still need to check that LoadFromMemory, and every other caller of this reader, catches the exception and turns it into a false result rather than crashing the UI. I also need to correct the comments that describe the swallowed-exception path. A test should save a block from one device, load only its first half into another with LoadFromMemory for "HY 10", and assert that the result is false.